Every test class that opens a form through the main window's menu carries its own private copy of the same helper, and the copies have drifted apart. Some dispose the main window in a using block and some don't. Some take the single open form of the wanted type and others the last one. Only some call sites check that opening the form showed no message. I want one shared way to open a form from its menu item, used by all these tests. It should fail clearly when the item is disabled or when the form's Load pops up a message.

In this report test class, Open<T> builds a FormMain and searches the drop-down items under menuStrip1 for the one with the given name. It calls PerformClick on that item, disposes the main window and returns Application.OpenForms.OfType<T>().Single(). The dispose is not in a using block, so an exception from the click leaves the main window undisposed. Single() throws if an earlier step left another form of the same type open. Nothing checks that the menu item is enabled. If it isn't, the click probably does nothing and the test dies later on Single() with an error that says nothing about the menu. A message shown by the form's Load also goes unchecked here.

The customer/price tests hold a near-identical copy. The order tests hold a variant that uses a using block and Last(). Some of their call sites wrap the open in Assert.Empty(Ui.Messages(...)) and others don't. Three copies with three slightly different behaviours is the real problem. A fix made in one copy doesn't reach the others, and a reader can't tell whether the differences are intentional.

I'll put a single public static Open<T>(string item) on Ui, next to Get and Messages, which it already needs. It disposes FormMain in a using block and finds the item the same way as before. It asserts mi.Enabled, runs the click inside Messages and asserts that list is empty. It then returns the last open form of type T. I'm choosing Last() over Single() because it is the more forgiving of the two existing behaviours and it matches what the order tests already rely on. The form just opened is the one the test wants. I also considered keeping the helpers local and only aligning them. That still leaves three places to keep in step, and the message check belongs with opening the form, not with each caller.

Folding the two assertions into the helper has consequences I need to check. Any test that opens a form as a role for which the menu item is meant to be disabled can't use Open any more. The same goes for a form whose Load is meant to show a message. I still need to look through the remaining callers, including files I'm not editing directly, for either case. In this file the salesperson test opens OrderTrendForm, closes it, then opens KeyCustomerSalesForm. Both menu items must be enabled for a 业务员, and those forms must load silently. Today that is implied, and with the shared helper it will be asserted. A form left open by an earlier test no longer breaks the lookup, since Last() picks the newest one.

The rest of the work is mechanical. I'll delete the private Open<T> in this class, in the customer/price tests and in the order tests, and call Ui.Open<T> at every site. In the order tests the Assert.Empty(Ui.Messages(() => f = Open<...>(...))) wrappers collapse into a plain assignment, because the helper now makes that check itself. The null-initialised locals they needed go away too. Any other test classes with their own copy should get the same treatment. After that, I should check whether any using directives for System.Linq or System.Windows.Forms are left unused.

No separate test is needed for the helper. The existing tests exercise it on every form they open from the main window's menu. What they should pin down is that each menu item used is enabled for the logged-in role and that no form's Load shows a message. After that, each test goes on asserting combo contents, enabled state and report rows as before. Running the whole suite after the switch is what will show whether any caller depended on the looser old behaviour.